Several forms read a single row and then trigger further queries on the shared connection while walking it. To allow this, each one copies the whole result into memory with its own hand-written block, and the blocks already differ from one another. One shared way to do this is wanted, so the forms stay consistent and easy to maintain.

In FrmAbcSucursales, the branch lookup runs ExecuteReader on Conexiones.Glb_cnnServer and loads the result into a DataTable with Dt.Load. It then hands out Dt.CreateDataReader as Dr. This is needed because the combos' change handlers query the same connection while the row is being read, and that connection accepts no second open reader. The user-data lookup does the same thing with dt.Load. The company lookup instead fills its DataTable through a SqlDataAdapter. So there are three copies of one idea, written two different ways.

I am putting a single helper, LeerCompleto, next to EjecutaSP. It fills a DataTable through a SqlDataAdapter and returns its DataTableReader, and each caller replaces its block with one call. I chose the adapter form over Dt.Load because with it the helper's reader is opened and closed inside Fill itself. The callers still read Dr through HasRows and Read as they do now. One case needs a check: when no row matches, the reader should still come back empty, so the existing False result and unchanged fields still hold. A test should load a branch whose combos fire handlers, confirm there is no open-reader error, and confirm the empty case as well.